The water-volume export always reads the CrystalLake_Small map package, whatever map the run is set up for. Any other map therefore gets no water volumes, or the wrong ones. Water volumes should come from the map being exported, like everything else.

While I'm in this code, a few names make it hard to read: a file path called path2, a master list called jasonClone, and a landscape helper whose name says "name" when it returns a texture. These should say what they hold. The behaviour of everything except the water-volume source must stay exactly the same.

The water-volume pass loads a package and walks its exports, keeping those that set bWaterVolume. The path it passes to PackagePath is the literal "/Game/Maps/CrystalLake_Small/CrystalLake_Small". So the pass only works by accident when that is the map being exported. For any other map it reads the wrong package and writes CrystalLake's volumes, or none, next to another map's geometry. The fix is to pass the configured map, Mvp.Map, through the same PackagePath call, so the water pass follows the same setting the rest of the run uses.

I could add a separate parameter or setting just for water volumes. I don't see a case where the water should come from a different map than the one being exported, so a second knob would only add a way to get them out of step. Mvp.Map has to be in the form PackagePath expects. That is a /Game path with no extension, which is what the old literal looked like. I still need to check how Mvp.Map is written where it is set. The existing comment stays true: only the main map package is read, not its streamed sublevels. Water volumes that live only in a sublevel are still missed, and this change does not alter that.

The rest is renaming, and none of it may change output. The path2 variable becomes materialsFile, and the write call and the summary line both move to the new name. The array jasonClone lists masters whose function-call textures are slotted by texture-name suffix before sampler type. I rename it suffixSlottedMasters after what it means. The jason bool was used once, so I inline it into the bySuffix argument. The list of names does not change.

In the landscape layer loop, each layer from the "Layers" array is cast to AbstractPropertyHolder as lp before GetOrDefault is called on it. The element type is FStructFallback. That type probably already exposes GetOrDefault, either as an AbstractPropertyHolder itself or through the generic extension. If so, I can drop the cast and call it on layer directly for both LayerName and LayerInput. I need to confirm this compiles and resolves to the same overload, so the property lookup behaves the same. LandscapeSampleName returns the texture sampled directly by a layer input, or null if anything sits in between. It becomes LandscapeSampleTexture. Before renaming I should search for any other caller so nothing is left pointing at the old name.

Other files get the same treatment. In MeshMaterials, sms becomes staticMaterials and want becomes ownName. That code still fills StaticMaterials, when it is empty, and Materials from one array so they stay index-aligned. In ActorInfo, the Bounds comment is corrected to describe what it holds: a world-space AABB of the brush body's convex vertices, not a local-space box of collision components. Neither of these changes behaviour.

A test should export a map other than CrystalLake_Small that has water volumes. It should check that its own bWaterVolume exports are emitted and CrystalLake's are not. It should also check that exporting CrystalLake_Small still gives the same volumes as before. For the renames, materials.json, its summary line, landscape layer textures and the suffix-slotted texture assignment should be byte-identical before and after on the same input.